The cut and join functions fail in every file mode except CUT, because their controls are never created there and the handlers that use them hit null references. They should work in all modes except REPORT, which intentionally does without them.

The constructor takes operateFormFileType from fm.dfm and switches on it. According to the comment above the switch, only the CUT mode builds UC_cut_file and UC_join_file. The REPORT case and the default case both just break, so those two fields stay null in every other mode. The cut and join handlers rely on those fields, which probably causes the null reference failures.

I'll construct both controls, passing this, in the default branch and leave REPORT empty. That covers every non-CUT mode in one place, and any mode added later gets the controls too. Null checks in the handlers would only hide the failure and leave the feature dead. The comment needs to say REPORT is now the only mode without the controls. I still need to check whether any cut or join handler can be reached in REPORT mode. A test should open the form in a non-CUT, non-REPORT mode, run cut and join without errors, and confirm REPORT still leaves both fields null.